When a VB function in the current class returns a library type such as List(Of String), a member or index written right after the call is not converted to Java. "Names()(0)" and "Names().Count" should become "Names().get(0)" and "Names().size()", the same way "GetName().Length" already becomes "GetName().length()" for a String. Today only calls that return a plain built-in type get this treatment, and index access straight after a call is never handled. The result is Java that does not compile, which matters because such chained calls are common.

ConvertChainedCall walks a chain that starts with a call to a method of the current type. It gives up unless the character after the call's closing parenthesis is '.'. When the return type is not a user type it hands the rest to VariableTypeInfo.ConvertMemberAccess, but only if _g3355._g3430 maps the VB type name to something other than _g409.None and the return type has no type arguments and no array rank. A List(Of String) has type arguments, so that branch is skipped. The next check then finds returnType null and returns with nothing converted. A call followed directly by "(0)" never gets this far, because the '.' check stops it first.

My fix widens both gates. After the call I accept '(' as well as '.'. Whenever FindType finds no user type, I pass the whole return type to ConvertMemberAccess, since it already knows how to turn an index into get(...) and Count into size() for library types. I could have added generic and array cases to the old built-in condition, but that would keep missing every other library type. ConvertMemberAccess receives the method's full return type, type arguments and all, so it can decide for itself. On the user-type path I still need '.', so I add an explicit check that the character after the call is '.' before looking up chainedMethods. Without it, "F()(0)" on a user type would try to read a member name after the parenthesis.

CallSyntax.AddParentheses must also stop turning "Names()" into "Names()()" when the member returns a collection. An empty argument list is the call itself, not an index. The test should extend the existing snippet with Names()(0) and Names().Count on a List(Of String) function. It should pin the exact line "return GetName().length() + String.valueOf(Area()) + Names().get(0) + Names().size();". That keeps the String and Double cases covered too.